Two things break or mislead today. If a check item has no tax record, working out its discount throws instead of just using the plain discount amount. And when the marketplace server answers with a non-Ok status, the method still reports Ok with a null Object, so callers cannot tell it failed. I want untaxed items to get an ungrossed discount and failed server replies to come back with their real status. I also want the exception that the first catch swallows to be logged.

In the discount loop, the gross-up factor is 1 plus the three tax percentages over 100, read straight from `impuesto`. When no tax record exists, that dereference throws. A factor of 1 is the sensible fallback because it leaves `descuentoimporte` as it is, so I add a null check there rather than skipping the item. The first catch nulls `db` so it is rebuilt on the next call and copies `ex.Message` into a local that nobody uses. The error leaves no trace, so I add `logger.Error(ex)` there and keep the reset.

In the marketplace call, when `objResult.Message.Status` is not Ok, nothing is decoded and `resultApp` stays null. The code then falls through to the common tail, which sets the status to Ok and the Object to null, hiding the server's status. I considered keeping a flag and skipping the tail. An early return of the server's own `objResult` is simpler and keeps its message. The existing Ok branch stays, and I update the comments to describe the new flow. One edge case still needs a look: `objResult` or its `Message` could be null if deserialization produces nothing. Tests should cover an item with no tax record giving the plain discount, taxes of 16/0/0 turning 50 into 58, and a non-Ok server reply coming back unchanged instead of as Ok with a null Object.